When presets are migrated on load or changed during import, the user is never told which ones were modified. The handler collects the names, but nothing shows them unless a caller remembers to ask. Loading or importing presets should itself show the user, once, a single message listing the changed presets. After that message the list of pending modifications should be empty.

Today the preset manager's load and import paths record changed preset names on the modified-presets handler and leave them there. The first test has to call _handler.ShowModifiedPresets() itself before a message appears in _host.Messages. The import test only asserts that ModifiedPresets holds "b1", so no message in _host.Messages is checked at all. The real app probably has the same gap: unless some caller separately triggers the display, the collected names sit unused. The fix is to call _modifiedPresetsHandler.ShowModifiedPresets() at the end of both the load path and the import path, just before returning the presets. In the import path that call comes after the contextual error box for broken files. I am not wiring it into each migration step, because that could produce several messages for one operation.

The tests must then stop calling ShowModifiedPresets themselves. Each should assert exactly one host message that ends with a tab and the preset name, and the load test should still expect ModifiedPresets to be empty afterwards. The empty-list assertion pins down "once": if the handler did not clear its list after showing it, a later load or import could repeat the same names. I still need to check what ShowModifiedPresets does when nothing was modified. It should stay silent, or every clean load would pop a message.